In the research panel, when the player lacks money, the tip that shows the declaration message with the missing amount is not translated properly. The formatted amount is fed into the language lookup along with the description key. Wanted: a correctly localized message followed by the amount still needed.

When `needMoney > 0`, `ResearchPanel` calls `TipsPanel.nInstace.ShowOnePanel` with a body built as `LanguageTool.Get(GetShowDesc("DeclarationTipDesc") + DescribeTool.ValueAddUnit(needMoney))`. The closing parenthesis is in the wrong place. The description string and the formatted amount are joined first, and that combined string is then looked up. A combined string with a changing number at the end probably never matches a language entry. So the translation most likely fails and the player sees untranslated text, or whatever `LanguageTool.Get` returns for an unknown key.

The fix is to translate only the description and then append `ValueAddUnit(needMoney)` to the result. I move the parenthesis rather than add a placeholder to the language entry, because the title argument and the rest of the call already follow the translate-then-use pattern. The `else` branch stays as it is. A test should check that the tip body equals the localized declaration text followed by the unit-formatted amount, and that it does so for more than one `needMoney` value.